When a building has no coordinates of its own, it takes latitude and longitude from the map properties. Those values come out with the wrong unit, so buildings end up at the wrong location. The filled-in coordinates should carry the unit that matches the converted values.

Right now, when currentBuilding.Latitude or currentBuilding.Longitude is null, the code fills it from deserializedMapProperties. It passes the value through PocketPositionConverter.ConvertToLatitude or ConvertToLongitude and wraps the result in a Latitude or Longitude tagged with Unit.DegreeMinuteSecond. The converter's name suggests it returns plain decimal degrees from the pocket format. If so, the DegreeMinuteSecond tag makes every later unit conversion read a decimal number as DMS, which misplaces the building. I should check the converter's return value to be sure. The fix is to tag both values with Unit.DecimalDegree. Converting the number into DMS to match the old tag would be more work and would add rounding loss.

The null checks stay as they are, so coordinates a building already has are not touched. The comment about an IndoorDataException being rethrown still applies. Any other place that builds coordinates from PocketPositionConverter output probably needs the same unit fix. A test should feed a known pocket latitude and longitude in through the map properties, for a building with no coordinates. It should check that the resulting unit is DecimalDegree and that the value equals the converter's output.